The summary tape's enumeration returns the wrong entries once the buffer has wrapped or holds a different number of items than the visible row count. It should always walk the stored items in order, starting from the oldest, whatever their number and wherever they sit in storage.

The getter picks a start index based on numRows: rear when Count equals numRows, otherwise numRows - 1. It then walks downward and wraps back to numRows - 1. But the storage is SIZE slots, and rear can move anywhere in it. Once the walk wraps, no slot at or above numRows is reached, and when the buffer is only partly full, starting at numRows - 1 has no link to where the items actually are. Tying the walk to a display row count is the root mistake.

I'll compute the start from the buffer itself: the oldest item sits Count slots above rear, so index is (rear + Count) % SIZE, and the downward walk wraps to SIZE - 1. With Count of zero the loop never runs. With Count equal to SIZE the start lands back on rear. Callers probably still cap what they show at numRows, which needs a look. A test should fill the tape past the wrap point, partly and fully, and check that the items come out oldest first with none skipped.